When a sensor channel is on hardware level 2, its type selector and decimal-places selector are only turned on if the selected type index is 5. For any other type they are never enabled in that branch, so they can stay greyed out and the user may be unable to change the sensor type or its decimal setting. This happens the same way on sensors 1, 2 and 3. On level 2 the type and decimal controls, with their labels and tag labels, should always be usable. The full-scale min/max fields should still open only for type index 5.

In the hardware-level-2 branch for each sensor, everything sits inside `if (cmbTSENn.SelectedIndex == 5)`. That block enables the full-scale controls (`nudFLSMinSENn`, `nudFLSMaxSENn` and their labels) and also `cmbTSENn`, `cmbPDECSENn` and their label and tag label. When the index is anything else, the branch does nothing. The type and decimal controls then keep whatever state they already had, which is probably disabled if an earlier path turned them off. The likely failure is that a user who picks a type other than 5 on level 2 loses access to the type combo itself, and then has no way to switch back.

The fix is to split what belongs to type 5 from what should hold for every type. I'm adding an `else` branch to each sensor's level-2 check that enables the type combo, the decimal combo and their labels. The index-5 branch keeps enabling those same controls along with the full-scale ones. I could instead lift the type and decimal enabling out of the `if` so it runs once, no matter the index. That would be tidier. But repeating it in both branches keeps each sensor block in the shape it already has, and it makes the per-index behaviour plain to read. The full-scale controls are deliberately left alone in the `else`, so they still keep their earlier state for other indexes, as the comment says. I'm updating the comment on sensor 1 to describe the new rule. Sensors 2 and 3 need the same change, and I should check that their block structure really matches sensor 1's before copying it.

A test should set each sensor to hardware level 2 and try index 5 and at least one other index. For every index, it should check that the type and decimal combos and their labels and tag labels are enabled. For a non-5 index, it should also check that the full-scale controls stay in their earlier state and are not turned on.